The scrolling container and many other classes use core geometry and event types whose names say nothing about what they are: the border thickness type, the point/offset type, the rectangle and size types, the weak event-handler lists and their raise method, and the finalizer-suppression helper all have short opaque names. This makes the layout, hit-testing and event code hard to read, review and search. The types should get names that state what they are, used the same way across the whole codebase, with no change in behavior.

Right now the container in YUp2 stores its border as a BAW8.OAW4 and its two event lists as pIyO.UIyU. Scroll positions and mouse locations are xAPw.dAPE, the height passed to UUzC.JO9W is a QA5e.pA5n, and sizes are lMNp.XMN2. Dispose ends with MIyr.CIyx.UIyN(this), and events are raised through vIyi. From the call sites I can tell what each one is. The border is built from a single thickness, or from four sides elsewhere, and it can be subtracted from the container rectangle. The handler lists take Add(handler, true) and a sender/args raise. The last Dispose call suppresses finalization. None of the names say any of this, so every reader has to work it out again.

The root problem is naming, so I want the types themselves to carry clear names. The other option would be local using aliases in each file. That leaves the real names opaque, and different files could pick different aliases. A single rename keeps every file on the same vocabulary. So OAW4 becomes BoundingBox, UIyU becomes SimpleWeakEvent with vIyi becoming Raise, and the generic QIyF<T> becomes WeakEvent<T>. CIyx.UIyN becomes MemoryCollector.SuppressFinalize. The point type moves to Quaratia.Geometry.Vector2D, and the rectangle and size become Geometry.Rect and Geometry.Size2D. In this file I write those last three with a global:: prefix. Code under the Quaratia namespace could otherwise resolve a bare Geometry against Quaratia.Geometry, so the prefix keeps the lookup unambiguous everywhere.

This must be a pure rename. The scrolling constructor still sets a border of 1.0, and the height rule still subtracts the border from wO9U() in both the constructor and the resize path. xFxX still takes its position by ref, and the mouse-press forwarding still wraps the translated location from gOF3 in a nullable of the point type. I need to check one thing: the subtraction of a BoundingBox from the rectangle has to keep its operator under the new names. The static zero point used by the slot class, HA5T, becomes Vector2D.Zero. I need to confirm that it really is the zero vector and not some other constant that only looked like it.

Much else has to change together. The revision control panel Dc4m uses the same border and handler types, and its grid sizing types become GridDefinition and GridSize with Fixed. The ComboBox holds many handler lists and geometry fields. The slot base class XOFN.YOFg exposes gOF3, uO9r and OOFG with point types. Those have to be renamed at the same time, or overrides like xFxX stop matching their base signatures. The build will probably surface any remaining references, but reflection or string-based lookups of these type names would not be caught, so those still need a look.

I also have to be careful not to rename members that only look opaque but belong to other types. The obscure method names on this container stay as they are for now, such as SUzF, SUzs, IUzW and CUzA. Widening the scope would make the rename harder to review.

For verification, the build is the main check, because every old name has to be gone. Beyond that, a test should confirm the behavior stays the same. With scrolling on, the border is 1.0 on each side and the inner control's height is the container height minus that border. Subscribers to Scrolled and the host-notified handler still receive the raise. A hit test through xFxX leaves the caller's position unchanged when no child is found. Dispose still clears Content and the host references.